The chocolate-bar product prefab wires its "drop what you hold" interaction by hand, as do the goods box and the plain scene items. Each spot registers the item's DropAction under the "All" held-item entry in slightly different ways. Items should get the drop interaction in one consistent way, so that drop behaviour stays the same everywhere and is easy to maintain.

Right now this prefab builder adds a PickupAction, a PutDownAction and a DropAction. It keeps the drop component in a local and builds the container's `_interactionInfo` from two pairs: the EmptyHand pickup as a primary interaction, and `Data("All")` mapped to the drop as an additive interaction. `SceneItems.Item` already does the same thing internally. It checks `TryGetComponent(out DropAction)` and assigns the "All" entry on the info. The goods box and the other item builder each repeat the pattern with their own `dropInteraction` locals. I am pulling that logic out of `Item` into a public `SceneItems.WithDrop(item, info)` that returns the info. Every builder then passes its pickup-only info through it, and the DropAction is still added as a bare component.

I prefer this to having every builder call `Item` because these prefabs set up their collider, container and other components themselves. The chocolate bar, for instance, needs the container for `FinalProduct`. When no DropAction is present, `WithDrop` leaves the info unchanged. Because it writes the "All" key, it replaces any list already stored there. The goods builders currently list pickup under `AnyItem`, probably a different key, but that needs checking. A test should assert that the product's "All" entry holds exactly one additive interaction pointing at its DropAction, and that the EmptyHand pickup is still primary.